When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The server may already have run it, for example once another client's long statement lets it through, so writes can end up applied twice. A timed-out write should be run at most once, and the caller should get the usual idle-timeout error instead of a silent duplicate.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call. EjecutarSQL casts pDataIN again for the repeat. A timeout only means the client stopped waiting. The request may still be queued behind another client's long statement, so the server probably runs it later, and the retry applies the delta or statement a second time. Retrying a communication error can stay, since that failure path is different. For a timeout I will throw a COMException built from the exception type's full name plus Message, which is probably the idle text "El tiempo de inactividad ha sido superado…". That matches how these methods already report failures to COM callers. I am not making the retry idempotent, because nothing in these calls identifies a repeated request on the server side. The doc comments need to say that a timeout is no longer retried.

This has a knock-on effect. The recovery test relies on the first call after a host loss retrying, and under Mono that loss shows up as a TimeoutException. So the test's first call after RestartServer has to use a method that still retries on timeout, such as AS_GetRecords, instead of EjecutarSQL. A new test should hold the server with a long recursive query from a second client, shorten the facade channel's OperationTimeout, and issue writes that time out. It should then check that each write appears exactly once. Hosts must not open in parallel, because Mono's configuration reading is not thread-safe.